Cloning a non-sensorgram curve filter model gives an inconsistent copy. The clone's name filter and curve type filter are not the same objects as the sections in its filter section collection, so settings or items applied through one are not seen by the other. A clone should behave like the original, with both views pointing at the same copied sections.

Today Clone creates the object with the parameterless constructor, which builds its own NameFilter and CurveTypeFilter and registers them in FilterSections. The object initializer then replaces FilterSections with a new dictionary of cloned sections keyed by each section's Name. The get-only NameFilter and CurveTypeFilter still point at the sections the constructor made, which are no longer in the dictionary. So anything that goes through FilterSections, such as setting items or filtering, probably misses what the typed properties expose, and the reverse.

The properties are get-only, so I cannot reassign them after construction. Looking them up in the cloned dictionary by name would depend on each section's Name matching the constant keys. I will add a private constructor that takes the two sections. It builds FilterSections from NameFilterSectionName and CurveTypeFilterSectionName and assigns both properties from the same instances. Clone then passes in clones of NameFilter and CurveTypeFilter. The surrounding try/catch stays. A test should check that the clone's NameFilter is the same instance as its FilterSections[NameFilterSectionName], that the same holds for the curve type filter, and that neither is the original's section.